The goods picker opened from the commodity consumption screen has column headers that are not in Chinese, unlike the rest of the app. They should read 商品编号, 商品名称, 库存数量 and 销售价格. That way cashiers can read the code, name, stock quantity and sale price at a glance.

The picker's setup loops over dgvGoods' columns and keeps only GoodsCode, Name, Price and Number visible. It never sets HeaderText, so those four columns probably show their raw bound names rather than Chinese labels. The fix is to set the header text on each of the four columns by name right after the visibility loop. I'm not renaming the underlying properties or adding display attributes on the entity, since the grid is already configured column by column here and the entity is probably used elsewhere. The column indexers assume all four columns exist. The visibility loop already depends on the same names, so I'll keep that assumption.

For the test, I open 商品消费, click btnPick, and catch the FormCommodityPicker when it appears. I read the visible headers of dgvGoods in column collection order and then close the picker. A seeded goods row gives the grid data to bind. The test should fix the exact order 商品编号, 商品名称, 库存数量, 销售价格. That pins both the labels and that only these four columns are visible.